In the routines that store racing-silks (勝負服) images, once for MySQL and once for the other database, a loop variable named `jj` only records whether any row reached the conversion step. The name says nothing, and readers mistake it for a counter or an index. The name should state its role as a "something was converted" flag, so the closing 勝負服:変換データ無し message is easy to follow. Behaviour, output and stored data must not change. This is part of a wider pass that gives meaningful names to other vague identifiers in the project.

Both silks loops declare `int jj = 0` before iterating over `dt.Rows`. When `retval` is 0 or -1, they set `jj = 1` and go on to convert `varData` through `ImageConverter` and save it as BMP. After the loop, `jj == 0` triggers the "勝負服:変換データ無し" message. The existing comment already says that jj only marks that at least one row reached the conversion step, and that a later insert failure does not reset it. A name like `jj` reads as a nested loop index, and that invites a wrong "fix" such as counting rows. The one-letter-style name is the whole problem.

I'll rename it to `flg_converted` in both blocks, the MySQL one and the second one, and update the comment that mentions it. I'm keeping it an int set to 0 or 1 and not turning it into a bool. Switching the type would widen the change past naming, and the `== 0` comparison stays as it is. Renaming only one block would leave the two parallel paths inconsistent, so both change together. The variable is local to each block, so nothing outside depends on the old name. The other files in this pass rename things the same way, for example `IsIni` to `IniNameEquals` and `lseibetsu` to `lshibadirt`, with no change in behaviour.

There are no edge cases that change. The flag is still set before the conversion and insert, so an insert failure still leaves it at 1, and the message still fires only when no row got a `retval` of 0 or -1. A test should confirm that the no-data message appears when every `JVFuku` call returns another value, and does not appear when at least one returns 0 or -1.